The flag that decides whether strings drawn with a CID font get re-encoded is named `cidFontReplaced`. That name reads as if the replacement has already happened, but the flag is set before any replacement, purely from the font options. It should be renamed to say that the CID font is due to be replaced. Behaviour must not change.

Right now `cidFontReplaced` starts as false. It becomes true when `docFont` is CID0 and `ReplaceStdType1` is on, or when it is CID2 and `EmbedTrueTypeFonts` is on. It is then ORed with the TrueType and Type1 checks to decide whether a string is re-encoded. Nothing gets replaced at that point, so the past-tense name is misleading when someone reads the later condition. I'll rename it to `replaceCidFont`, which states the intent. The rename is the only edit: no logic, no conditions and no option semantics change.

The same pattern shows up in another file, where the variable is called `df`, and it uses the same past-tense name. I'm renaming it there too so the two stay consistent. The variable is local in both places, so nothing outside those blocks can refer to it. A rebuild should confirm that no stale reference is left. Existing conversion tests should keep passing unchanged, and they are enough to show that behaviour is identical.